The iManage Work upload action has several problems. Inherit flags are never loaded from the upload field set, so inheriting profile metadata from the target does nothing. A workspace query made of custom-property pairs that yields no valid pair still runs a workspace search with no filters and can land the document in an unrelated workspace. A query that repeats a property number, such as "1:A||1:B", throws. When a subfolder cannot be found or created, the upload goes on with no target. We want inherit settings honoured, bad queries to select no workspace, duplicate numbers treated as malformed segments, and a clear failure when the subfolder cannot be resolved.

Today the upload method sets inherit_metadata to null right next to the calls that load the upload modifiers and security from upload_settings_values. So whatever the user configured for inheriting profile fields is dropped. The settings object can already load inherit flags from the upload field set's Fields, so I will load them there, alongside the other settings. Nothing else in the method probably has to change, because the variable is already threaded through. I should still check that the downstream code copes with a non-null value.

The workspace-by-custom-property branch passes whatever SplitWorkspaceByCustomPropertyQuery returns straight into SetWorkspaceCustomParams. A blank query returns an empty dictionary, and the existing comment even says the search then runs without custom-field filters. That is the root of the wrong-workspace uploads: an unfiltered search just takes some workspace. I can either throw at that point or treat it as "no workspace found". I prefer clearing retVal.FolderId and breaking out, so this path behaves like any other search that finds nothing. I will also correct the comment in the splitter.

Inside the splitter, the number check is Regex.IsMatch with a bare \d+. That accepts things like "a1" and then crashes in int.Parse. A repeated number also makes Dictionary.Add throw. I will anchor the pattern to the whole segment and use int.TryParse, which also rejects digit strings too large for an int. I will also skip a key that is already present. All three cases fall into the existing else branch for malformed segments instead of throwing, so for "1:A||1:B" the first pair wins. Because every invalid segment is now skipped, an entirely invalid query leaves the dictionary empty, which connects to the new empty-dictionary handling.

For subfolders, GetSubFolderByNameAsync can return null, and that null currently overwrites the target. I will throw an exception saying the sub folder could not be found or created, rather than uploading with no target. Tests should pin down these cases: a blank query, an all-malformed query, and "1:A||1:B" keeping "A". A non-numeric key like "x1:A" should be skipped, and an unresolvable subfolder should raise the exception. Inherit flags set in the field set should reach the upload.